Game mode is tracked as a bare integer, and every check across the game compares it against 1 or 2. Nothing in the code says which number means arcade and which means training. One comment even calls mode 2 "tutorial", and several say "game mode 1" without naming it. This makes the mode checks hard to read and easy to get wrong when adding new behaviour. I want every place that reads or sets the mode to name it as arcade or training. Current behaviour, saved data and the inspector value must stay exactly as they are.

Right now `GameManager.gameMode` is a public int that defaults to 2. `SwitchToArcadeMode` sets it to 1 and `SwitchToTrainingMode` sets it to 2. Everything else branches on those literals. `SaveLastReachedLevel`, `UpdateSavedData`, `SetupBackgrounds`, `ShowConfirmPopup` and the restart path in `GameManager` all do. So does the game-over achievement check. Outside this class, `GameplayManager`, `EndingKey`, `LaserEnemy`, `BlockEnemy`, `TutorialEnemy` and an arcade test compare against the same numbers. The meaning only shows up in scattered hints. `GetGameModeString` maps 1 to "arcade" and 2 to "training". A comment in `TutorialEnemy` says "2 = tutorial", and `LaserEnemy` tags mode 1 as "boss". That is the real problem: the mapping lives in people's heads and in inconsistent comments.

I'll add a small enum nested in `GameManager`, called `GameMode`, with `ARCADE` and `TRAINING`. Nesting it keeps the name tied to the class that owns the field, and other scripts refer to it as `GameManager.GameMode`. The values must be pinned explicitly to 1 and 2, not left to default numbering. Otherwise ARCADE would become 0 and every comparison would silently shift.

I'm deliberately keeping the field itself an int and casting at each comparison, rather than retyping it as the enum. `gameMode` is public on a MonoBehaviour, so its value is probably serialized in the scene or prefab. Tests also assign it directly. Changing the type would risk a scene carrying an old integer that no longer lines up, and it widens the change well beyond a readability fix. The `(int)` casts are a bit noisy, but they keep the stored representation identical. Retyping the field can be a later step once someone has checked the scene data.

Behaviour has to stay exactly the same, and that includes the edges. Every branch keeps its shape. An `if`/`else if` on arcade then training still does nothing for any other value. `TutorialEnemy`'s check is "not equal to training", so it still hides the tutorial text for arcade and anything else. In `ShowConfirmPopup`, the fallback still starts the game for training and shows the arcade popup for arcade. In `GameplayManager.GoToLastSavedLevel`, a level index of 0 still falls through to a fresh start. The default initializer becomes the training constant, so a fresh `GameManager` still starts in training mode.

Beyond `GameManager`, every file that compares against the literals needs updating in the same pass, or the codebase ends up half-converted. That covers `GameplayManager`, `EndingKey`, `LaserEnemy`, `BlockEnemy`, `TutorialEnemy` and `ArcadeTests`. The misleading comments should go at the same time. `EndingKey` and `BlockEnemy` should talk about arcade and training instead of "game mode 1" and "other modes". The "2 = tutorial" remark can be dropped, because the constant now says it. I'll also search the project for any remaining `gameMode ==`, `!=` or assignments to literal numbers, since a missed one would still work but keep the confusion alive.

For tests, the arcade test should set the mode through the named constant, and its assertions should stay unchanged. The thing most worth pinning down is the numeric mapping itself. `(int)GameManager.GameMode.ARCADE` must be 1 and `(int)GameManager.GameMode.TRAINING` must be 2. A new `GameManager` must default to training. That guards against someone reordering the enum later and quietly breaking saved or serialized modes.